After a login, the welcome page shows the app logo the first time, but when the image is read again the stream comes back empty. The logged-in user's text form also seems to include the password. Logging out leaves the previous user's offline settings and last unit filter in storage, so the next person to log in inherits them. The logo should load every time, the user's text must not reveal the password, and logout should leave nothing of the previous user behind.

The welcome page model, and the login page model the same way, wrap the logo bytes in one MemoryStream and hand ImageSource.FromStream a lambda that returns that same instance on every call. The first reader leaves the position at the end, so any later load reads nothing. Rewinding the stream inside the lambda would work for sequential loads, but two readers would still share one position. Returning a fresh MemoryStream over the byte array on each call is simpler and avoids that. While in the login page model I also set Inizialized before awaiting SetServerAndUser, so a reappearing page cannot start the sequence a second time while the first is still waiting.

The login test asserts that SimpleStorage.CurrentUser.ToString() does not contain "geheim", so the user model's string form probably needs a look so it no longer prints the password. Logout currently clears the logged-in state but probably not LastUnitFilter or OfflineSettings. I want logout to reset these. OfflineSettings should go back to defaults rather than null, because code and the test read EmployeeList right after logout.

The tests should pin this down. In the login test, a local function copies welcome.Image's stream into a buffer and returns the length, and I assert it is above zero twice in a row. In the logout test, I first seed an "EK" unit filter and an offline setting with EmployeeList true. After logout, EmployeeList must be false. After logging in as fischer, the filter key must be "IT", which is probably fischer's own unit rather than the leftover "EK".